On Mono, the stocks grid creates blank stock entries that nobody asked for. Selecting or clicking into the empty new row at the bottom, then leaving it, turns that row into an empty stock. Also, when a user clears a cell, Mono stores an empty string rather than "nothing entered." The grid should behave as it does on .NET, so the stock list only holds what the user actually typed.

Right now StocksDataGrid is an empty subclass of CustomDataGridView, so all editing behaviour comes from the framework. On Mono, an edit begins on the new row whenever the current cell is set or the user clicks there. When that edit ends, Mono commits the new row as a real row. That is how untouched rows become blank stocks. I don't want to disable editing of the new row entirely, because typing into it is how stocks get added. So the new row should only start an edit when a keystroke is being handled. I set a flag around ProcessKeyEventArgs, clearing it in a finally block so it can't stick if the base call throws. OnCellBeginEdit then cancels edits when the row is NewRowIndex and the flag isn't set. Edits on existing rows are left alone.

For the second problem, OnCellEndEdit turns a Value that equals string.Empty into null before calling the base method, so the rest of the code sees "nothing entered" as it would on .NET. Tests should check three things: clicking into the new row and then leaving adds no row, typing into it still adds one, and clearing a cell leaves its Value null.